When an app connects for a user who has no staff member, the connection step calls the staff update with a null staff result, so connecting probably fails for those users. Such a user's app should still connect and still get the API information.

In AppCommunicationHandler, the connection flow fetches staff via GetStaffFromUserIdAsync. The comment there already says the result may be null for a user without staff. Yet SendUpdateMessageForStaffDtoAsync is called with staff! before the null check. The null-forgiving operator only silences the compiler, so the null still goes through. The method probably dereferences it and throws, and adding the connection for such a user then fails. The fix is to move that call inside the existing if (staff != null) block, next to the leave, time account and working time messages. Those messages already depend on staff. I prefer this to making the send method tolerate null, because a staff update with no staff carries no information.

The test connects an app for fixture.UserWithoutRoleId, then removes it, and asserts that the received messages are exactly ApiInformation. That shows connecting completes, the API info still arrives, and no staff-related message goes out.